When a server connection (SFTP, SSH or FTP) has an absolute root such as /home/user, the pane hands paths under that root on without their leading slash. The provider then reads them relative to the account's home folder rather than from the top of the filesystem, so files under an absolute root are not found, and downloads and listings fail or hit the wrong place. An absolute root should be read from the server's top. A root relative to the home folder should keep working as it does now.

Today SftpProvider turns a path into a server path only by mapping the empty path to ".", the home folder. Anything else goes through unchanged. The pane strips the leading slash from paths under a root, so a root of "/home/user" reaches the server as "home/user/…". The server resolves that against the login directory and finds nothing. FtpProvider does the same: after Connect the working directory is the account's home, so a slashless path lands there too. The cause is the dropped slash combined with a home-relative working directory. The root itself is stored correctly.

I see two fixes. One is to make the pane keep the slash, but other callers may depend on the current form. The other is to have each provider remember whether credentials.RootPath starts with '/' and read paths from the top when it does. I'm taking the second. For SFTP I record a flag at connect time, and ServerPath prefixes "/" when the root is absolute and the path lacks one. That makes ServerPath an instance method, so FindAsync and DeleteQuietlyAsync stop being static. For FTP it is simpler to set the working directory to "/" right after connecting, inside the same try that turns connection failures into results. SshProvider reads files over SFTP too, and probably shares or mirrors this path handling, so that needs a look. A relative or empty root must behave as before, with the empty path still meaning ".".

For tests, I'll lift the connect helper into an abstract ServerProviderJobTests so it can take a root, and have the SFTP, FTP and SSH test classes derive from it. One test uploads a file into the home folder, reconnects rooted at "/home/<user>", and downloads it by the slashless path.